Opening a draft (unsent) letter from its details in the PFR module shows it read-only. The user can neither fix the body nor save it back into the same exchange. Draft letters of non-archived companies should open editable in the letter editor and save into their own exchange.

The code that opens an exchange computes a ViewMode once and captures it for the open callback. Today it chooses AddVersion only when the status is RejectedAfterAccept and the company is not archived. Every other case opens in View, so a draft, which has status Dirty, is read-only. The letter editors already have a mode for editing a letter in its own exchange, and that mode is Copy. I can select it for Dirty drafts whose exchange.Type is Letter. An information collection form is a form document, though, and Copy would save it as a new document. Those keep View. I'm restructuring the expression so that an archived company forces View before any status check. That way archived drafts can't be edited, and AddVersion behaves as it did.

A test should open a Dirty letter through the details' Edit command and check that the editor's CanEdit is true. It should then edit BodyText, save, and assert two things: the body document's content holds the new text, and ExchangeRepository.Save is called with that same exchange.